The battle camera code is being reorganized. The per-step camera kinds and the per-moment camera scripts (start, win, lose, boss) now have their own clear names, and the win and lose moments are being renamed to match. The end-of-battle sequence in the battle controller loader still refers to the old win/lose names. It must keep playing the correct win or lose camera script, or the build breaks and the ending camera goes wrong.

In the end-of-battle sequence, the loader calls View.AnimationManager.PlayWithCamerAction twice. It picks the win or lose moment with a ternary on is_win. The first call comes after View.InitFocusActor and is followed by Pause, to pose the camera. The second comes after the leader actor's PopShaderSetNo and is followed by a wait of Mathf.Min(1.5f, GetLength()). Both calls still use cCameraAnimationData.EAnimationType.VICTORY and FAIL. The moment enum now names these BattleWin and BattleLose, so both sites have to switch together. If only one switches, the code fails to compile, and if they diverged the pose and the playback could show different clips.

I keep the cCameraAnimationData qualification. The namespace now also has its own EAnimationType for step kinds such as LookAtTarget and Restore, and a bare name could be ambiguous or resolve to the wrong enum. The 1.5-second cap and the Pause stay as they are. Any other code that uses the old moment names still needs a look. A test should check that a win plays the win clip at both calls, a loss plays the lose clip, and the wait stays capped.